Ad placement parsing quietly tolerates incomplete remote config. A placement missing "rewarded", "networks" or any expected parameter still loads with defaults, so a broken config ships unnoticed. Malformed placements should fail loudly at parse time, not run with silent defaults.

Today each placement entry is read with TryGetValue. A missing "rewarded" becomes false. A missing "networks" gives an empty preference list. Any key in PLACEMENT_PARAMS that is absent is skipped, so the placement keeps whatever value it had before. These fallbacks hide mistakes in the remote payload. I want every placement to carry all of these keys, and a missing one should surface as an exception. Related fallbacks in other parts of the config handling are being dropped in the same spirit. I'm indexing the dictionary directly rather than adding a validation pass, because the KeyNotFoundException already says which lookup failed. A separate pass would just repeat the key list.

Edge cases: a key that is present with a null value behaves differently from a missing one. Convert.ToBoolean and Convert.ToInt64 turn null into false and 0, while a null "networks" passes the cast and throws on the enumeration. I still need to check whether the reward block between these lines uses the out variable `value`, so I know whether its declaration stays. Tests should cover three things: a complete config still sets rewarded, networks and every param; a config missing "rewarded" throws; and a config missing one of PLACEMENT_PARAMS throws instead of keeping the old value.